There is no end-to-end coverage today for a player leaving a room, for going back from the city to the lobby, or for ending a running city. These paths matter because the other players must see the change: the leaver should drop off the room's user list, and an ended city should reach everyone in the room. The city-end notice is also suspect, since the server probably broadcasts it under a name the clients do not handle. The wanted outcome is tests that drive two real clients against a real server through these paths, and an end notice that reaches every client.

The scripted client already plays steps such as login, pick, make, join, users, start and city. It has no step for the room window's leave button, the main window's lobby button, or ending the city. The "users N" step refreshes the list while it holds fewer than N entries and succeeds when it holds at least N. That works when a room fills up. It cannot show someone leaving: asking for "users 1" after two players joined passes at once, without a single refresh, and prints the stale pair of names.

I'll change "users N" to keep refreshing until the count is exactly N, and to succeed only on an exact match. Then one step can wait for a list to grow or to shrink. I'll add three steps. "leave" clicks OnClick_LeaveRoom and waits until the room list is active and the room window is not. "lobby" clicks the main window's OnClick_Lobby and waits until the client scene is the lobby and the title window is active in the hierarchy. It also logs whether the main window and the city scene are still active. "end" calls DcNetClient.ForceEndDreamCity directly, because no window calls it. Each step logs a fixed line that a test can wait on.

On the server, the ForceEndDreamCity handler ends the room's city and then broadcasts "FS2Noti_ForceEndDreamCity". The clients probably listen for "FS2Noti_EndDreamCity", so I'll broadcast that name instead. I still need to check the client handler, and check that it logs "[Network][FS2Noti_Field_EndBattle]" when the end arrives, since the test waits on that line.

The first test joins mayor1 and builder1 to City1 and has each wait for two users. The builder then leaves. It must see both names first, then "room list True, room window False". The mayor's next step, "users 1", must end on a list with only mayor1. The second test starts the city. The builder enters it and goes back to the lobby, and its line must read True, True, False, False. The mayor waits 3 seconds and then ends the city. The server must log C2FS_ForceEndDreamCity, and both clients must log the end notice, including the builder who is already back in the lobby. One timing risk needs a look: the mayor's "users 2" might not see builder1 before the builder leaves.